The advanced speech timer handlers in the operator tool's MainWindow still call SolnoRiaMessageBox. The rest of MainWindow now uses CoCosMessageBox for its dialogs, so these calls are out of step, and they are probably the reason the partial class no longer compiles. Failures when updating delegate or group speech timers should still show a message to the operator, using the same message box as the rest of the window.

Two handlers in this part of MainWindow call SolnoRiaMessageBox.Show("Update advanced speech timer failed"). One runs when UpdateAdvancedDelegateSpeechTimers returns false, the other when UpdateAdvancedGroupSpeechTimers returns false. The other parts of the partial class have moved to CoCosMessageBox. The old class is probably gone or no longer reachable after the namespace changes, so these two call sites most likely fail to build. I'll switch both to CoCosMessageBox.Show and keep the message text and the only-on-false behaviour as they are. The two-string overload is used elsewhere with a title, so I assume a message-only overload also exists. That still needs a quick look.

The sibling files add a local MeetingStatus alias inside the namespace, likely to resolve an ambiguity with ServerShared types. I'll add the same alias here, next to the existing file-level Seat alias, so that any MeetingStatus reference in this file resolves to SolnoRia.ClientFramework.Service.MeetingStatus. A test or manual check should force each update to return false and confirm the dialog appears with the unchanged text.